The back-office catalogue tests live in one long class that covers ranges with all their tabs, finish types, finishes, associated ranges and the caption builder. It is hard to find anything in it, and its helpers are visible to the whole test assembly. Split it by page so that ranges stay in this file and the other pages move to their own files. Keep the helpers private to the class. Also cover a rule that nothing checks today: the range and finish add forms must refuse a save whose required list is left at its "Please choose …" entry, and must add nothing.

Today this class holds every catalogue test, and its summary says so. All its helpers are declared Friend Shared: SignedIn, Open, ItemButton, Tab, Count and the row builders NewCollection, NewRange, NewFinishType, NewFinish, NewProduct and NewImage. Friend makes them reachable from any class in the test assembly, though only catalogue tests use them. Each add test also repeats the same three steps by hand: sign in and get the page, post btn_list_item_add, then post the save button with the values.

I want to split the class by page rather than create sibling classes. The finish types and finishes tests go into one file, and the associated ranges and caption tests go into another. Each new file declares Partial Public Class AdminCatalogueTests, so every part still shares the lazily seeded AdminEmail and the same helpers. A shared base class or a helper module would also work, but it would add a type only to pass helpers around. Partial parts already see each other's private members, so the helpers can become Private Shared, which is tighter than Friend. This file keeps its plain Public Class declaration, and VB accepts that as long as the other parts say Partial. I rewrite the class summary so it says this part holds the ranges page with its tabs (B11 to B17) and the required-list rule, and that the other pages live in the sibling files.

The three-step add sequence becomes a private helper that takes the path, the save button name and the form values. Adding_a_range_saves_it_in_its_collection switches to it, and the finish type add test in the new file uses it as well. The associated ranges test keeps its steps written out, because it posts an extra lst_ranges_1 change between the add and the save.

The new rule test is a Theory because the range and finish add forms behave the same way. I fill in a unique name and code and post the required list as "0". Then I check three things: the page contains the form's "Please choose a collection" or "Please choose a finish type" message, the error popup is made visible, and no row with that name exists. The two forms differ in small ways that the inline data has to carry. The finish form saves through btn_edit_finish_close, not a _save button, and the list IDs differ. The table and column names come from the item word: ranges and range_name for a range, finishes and finish_name for a finish. The "s" or "es" plural is spelled out in the test. Db.Unique keeps the name free of collisions, so a count of zero means the refusal really held. The test ends by pressing btn_cancel_add so the form is backed out of rather than left mid-add.

The finish form needs two fixes alongside the move. First, when it copies a range into the redundant ranges table, it does not copy page_title and page_description, so those are lost when a range is retired through that path. Second, its image list treats "no image" as SelectedValue = "0". I would rather key that on SelectedIndex > 0, so the first, placeholder entry counts as no image whatever its value is. I still need to check how that list is filled, to be sure index 0 is always the placeholder.

The tests should pin down the refusal on both forms: the message text, the visible popup and the unchanged table. The moved tests should keep passing unchanged through the partial parts.